The comment above the venue drawing section state claims the section is read-only while plane editing is allowed. That misreads `isEdit`, which acts as a read-only flag. The comment should explain the flag's real meaning so nobody "fixes" the logic wrongly. Behaviour should not change.

When `isEdit` is true, `SetSectionState` makes the `VenueDrawingSessionAsset` section "read-only"; otherwise the section is "enabled". The same `isEdit` value goes into each `GetVenueDrawintProperty` call, including the invert-colors and opacity rows. So it behaves as a shared read-only switch, not as "editing allowed". The current comment says the opposite in spirit. A reader could take it as a bug and flip the ternary, which would unlock the drawing rows exactly when they should be locked.

I am only rewriting the comment. The condition stays as it is, because the behaviour looks consistent with how the rows use the flag. The new wording says that `isEdit` is the same read-only flag the other rows receive, and that otherwise the section is enabled. The comment will also say the flag is set only for several planes that have an image. That comes from where `isEdit` is computed, so I still need to check the caller before committing to it. Renaming `isEdit` would be clearer but would reach beyond this block. No test is needed, since nothing executable changes.